When the app starts with automatic SmartLink and WAN connection turned on and a sign-in is already saved, it should connect to the remote radio using that saved sign-in. It should not start a new sign-in that replaces the stored token. Users should not be asked to log in again when a valid session exists.

The auto-connect test turns on AutoSmartLink and AutoWan, opens the main window, and waits for "Remote connected" and "disconnect SmartLink". It then checks the WAN radio list and LastConnectedWan. Nothing in it shows which credentials were used. If startup runs a fresh interactive login instead of reusing the refresh token kept by SecureTokenStorage, the test still passes. A regression to always re-authenticating would go unnoticed. The startup path probably needs a look to make sure it tries the stored token before starting a new Auth0Service login.

In the test I sign in first with Auth0Service.LoginAsync(IntPtr.Zero) so a token is stored, and I capture that token from SecureTokenStorage.LoadToken(). After the window reaches the connected state, I check the stored token is unchanged. A new sign-in would have written a different one. This relies on the test auth double issuing a distinct token on each login. I should confirm that, or the equality check proves nothing.